When Playnite emulated games are imported and one has no image path, its empty dedup target hides every later emulated game that also lacks one, so those games silently disappear. Each such game should be skipped on its own, so that other distinct games still appear.

For emulated Playnite games, the provider builds a launch command from the emulator profile. It rewrites a quoted "{ImagePath}" to {file.path} and returns a tuple of the command, the cleaned working directory and the cleaned GameImagePath. That last element is the dedup target. The current comment only says the path must be non-empty, and nothing enforces it. A game with an empty GameImagePath produces an empty target, so the dedup step probably treats every later game with an empty target as a duplicate of the first one.

The fix is to return null early when g.GameImagePath has length zero, before the tuple is built. I keep this check inside the emulated branch because only this branch uses the image path as its target. Callers presumably already handle a null return from other branches, but that is worth confirming. One open question is whether a whitespace-only path would survive Clean as empty. The test should import two emulated games that have distinct image paths plus one with an empty path, and check that both distinct games appear.